When the program starts, the main window does not reflect the saved choice for how to move on to the next stage. If the config says ShouDong is "0", automatic mode should already be selected, so users don't have to reselect it every launch.

Today the main form's load handler sets up the background image and transparent buttons, but never reads ShouDong back into the mode radio buttons. Whatever the designer marks as checked wins, regardless of what the user last chose. I'll add a check at the end of the load logic: when cf["ShouDong"] is "0", check radioButtonZiDong. Any other value, or a missing key (the config returns an empty string for that), leaves the designer default alone. That is probably manual mode, but I still need to confirm it. Setting Checked probably fires the radio button's change handler, so I'll check that this doesn't write the value back or start anything early.

Two more things change alongside. The Computer class now comes from SharedLib, so the form needs that using. The new time-setting dialog reads Form1.gbRegistered, so that field becomes internal static instead of a private instance field. Its assignments elsewhere in the form should still compile against the static field. A UI test should pin down that ShouDong=0 starts with radioButtonZiDong checked, and that other values keep the default.